The fill fetcher crashes when no feed key is set, even for queries that do not need a market filter. A batch whose fills carry no usable timestamps can also push the next-batch cursor to a wrong value. Both cases should be handled without failing or re-fetching.

When allMarkets is false, the query builder appends "&market_id=" from feedKey_.Id. If feedKey_ is null, for example for an account-only query, this throws before any request is sent. I will append the market filter only when feedKey_ is non-null. The query then simply carries no market_id. That seems better than failing or demanding a key callers may not have. I still need to check whether any caller relies on the market filter always being present.

In the branch where fillCount is above 0 and below 1000, nextBatchEpoch becomes maxEpochTs + 1 even when no fill updated the timestamp bounds. minEpochTs is probably seeded with ulong.MaxValue, so if it still holds that value, maxEpochTs is probably still its seed too, and the cursor would jump somewhere meaningless. In that case I will return 0 and leave nextBatchEpoch alone. Tests should cover a null feedKey_ with allMarkets false, and a short batch whose fills never set minEpochTs.